In the Mission_1_S_2_1 mission class, the field holding the NPC found by "k12119" is misspelled as `boos1`. The typo and the stray numeric suffix make the code harder to read and search. Rename it to a clear, correctly spelled name without changing mission behavior.

Right now `Mission_1_S_2_1` keeps a private `NPCBase` field named `boos1`. `HandleParam` assigns it from the `FindNPCInCurrArea` callback for "k12119", and `Procedure01` passes it to the exclamatory mark's `Play`. The name is a misspelling of "boss", and the "1" suggests there are other bosses when only one is referenced. I rename the field to `boss`. A broader cleanup, such as fixing the `Debug.Log` text that says "Mission_3_S_2_1" or the `GetExcalmatoryMark` spelling, is a separate concern. The latter also lives outside this class.

The field is private, so the rename stays inside this class. I need to update the declaration, the lambda in `HandleParam` and the call in `Procedure01`. I should still search the rest of the file for any other `boos1` uses. Nothing else should change: the same NPC is found and the same mark plays. Compiling cleanly is the main check.